In PlayerSetupManager, the line that copies the base character's BoxCollider isTrigger setting onto the new model ends with a stray double semicolon. It compiles, but it is noise that linters flag and that makes readers wonder whether something was left out. It should be a clean, single statement.

When PlayerSetupManager sets up a model, it copies several BoxCollider properties from base_character onto it: size, center and isTrigger. It then copies Rigidbody settings such as isKinematic and useGravity. The isTrigger assignment ends in ";;". In C# the second semicolon is just an empty statement, so behaviour is unaffected. Still, it looks like an editing slip, and analyzers warn about possible mistaken empty statements.

I'm only deleting the extra semicolon. I'm leaving the repeated GetComponent<BoxCollider>() calls on model and base_character alone, even though caching them in locals would be tidier. That refactor belongs in a separate change, and keeping this one minimal makes it obviously behaviour-neutral. Nothing else needs to change, and no test can observe the difference. A successful compile and the existing setup behaviour, where the model's trigger flag still matches the base character's, are enough.